When a buyer or seller search for a non-Conventional loan type (FHA, for example) finds no vendors, the app retries once as Conventional. If that retry also finds nobody, the empty result goes on to the results screen, and the user never sees "We do not currently service this geographic area". An empty retry should show the same no-service message that a plain Conventional search with no vendors shows.

Right now, when `Vendors` is null or empty, the code branches on `App.searchModel.LoanType`. If the loan type is not `ConvARM`, it switches to Conventional, calls `GetSearchResults` again and replaces `searchResults` with the payload (or with an empty object if the call errors). The `else` branch stops the loading page, calls `ShowNoResultsLabel` and resets `_isTapped`, but that branch runs only when the loan type was already Conventional. So an empty retry skips the alert entirely. The old comment even says the retry result goes to `LoadSearchResults` when it is empty too.

I'll turn the `else` into its own check of `Vendors` after the retry block. That one check then covers both cases: a search that was Conventional from the start, and a retry that still came back empty. The same pattern shows up in the second search path in this file and in the sibling pages, so each one needs the same fix, with the comments updated to match. A test should go through Buyer with FHA for a zip code that has no coverage, tap Calculate, and assert that the no-service message appears.